The AISC 360-16 equation classes build their logged equation text by passing formatting markers taken from the `DRA` class: `c_Asterisk`, `c_Percenta`, `c_Unit1`, `c_Symbol`, `c_Italic` and `c_Bold`. These names say nothing about what each marker does in the equation template. Readers have to remember that `{1}` wraps an exponent or that `{5}` makes a result bold. The equation logging should use markers named for their purpose: subscript, superscript, units, symbol, italic and bold. The rendered output and the order of placeholders must not change. This makes the equation templates easier to read and maintain across the AISC 360 equations.

Each equation class calls `AddEquationToLog` with a template string and an array of replacement values. It checks `MustApplyTimesFactor( TimesFactor )` and, if that is true, logs a form of the template that includes `TimesFactor`. In this class the logged equation is the HSS width expression `({b}/1.40)*(F_y/E)^0.5`, with page reference "p. 10-153, p. 10-154". The first six array slots are always the same formatting markers from `DRA`. The template uses `{1}` around the 0.5 exponent, so slot 1 acts as superscript. It uses `{5}` around the result, so slot 5 acts as bold. Slots 6 onward hold nomenclature names and values.

The problem is that `DRA.c_Asterisk` and `DRA.c_Percenta` name characters, not roles. Anyone editing a template has to decode which slot does what. The fix is to use `EquationStyles.SUBSCRIPT`, `SUPERSCRIPT`, `EQ_UNITS`, `SYMBOL`, `ITALIC` and `BOLD` in the same six slots. This probably involves a shared constants type used by many equation files, not just this one. Other AISC 360 equation classes that follow the same pattern get the identical substitution.

I considered rewriting the templates with named placeholders or a builder. That would touch every format string and risk index mismatches across many files. Keeping the positional array and changing only what fills slots 0 to 5 leaves every `{n}` reference valid. The templates, the `DisplayName` indices (717, 77, 258, 189), the `ToSmartString` data types and the reference strings all stay the same. I still need to confirm that each `EquationStyles` constant holds the same marker string as the `DRA` constant it replaces. If any value differs, for example if `EQ_UNITS` is not the same as `c_Unit1`, the rendered log changes. Equations that wrap units in `{2}`, such as the `52 {2}[ksi]{2}` case, depend on that.

Both branches need the change, because each builds its own array. The non-factor branch has shifted indices. It uses `{13}` for the result where the factor branch uses `{14}`. Only the leading six entries change, so that shift is unaffected. I should also check whether `DRA` is still referenced elsewhere once the migration is done, or whether a `using` directive becomes unneeded.

A test should pin down the logged text for this equation in both branches. One case should have a times factor that triggers `MustApplyTimesFactor` and one should not. Each should compare the output against the text produced with the old markers, so that the superscript around 0.5 and the bold result stay the same.